Header parameter values (key=value pairs) are not always written in the form RFC 2045 section 5.1 requires. Values that are not tokens must be quoted, and non-ASCII text should appear as encoded words inside quotes. Without this, other mail software may misparse the parameters.

Right now each parameter value goes through HeaderEncoder.WriteField with structured set to false and an "empty" flag. That is the general field writer, and it is probably not aware of the RFC 2045 tspecials. So a value containing characters like '/', '=', '?' or a space may be written bare, which breaks the parameter's syntax. Non-ASCII handling is also left to that generic path rather than producing a quoted encoded-word string.

I'll give the parameter writer its own value routine. It scans each character. Anything above 126 switches to HeaderEncoder.WriteEncodedWords into a buffer, and the result is wrapped in quotes. Otherwise a value is a token only if it is non-empty and has no control characters, no space and no tspecials. A token is written as is. Anything else goes through the existing helper ovoae.bfjkn with '"' on both sides, which probably quotes and escapes; its name is unclear. An empty value stays quoted as before. Tests should cover a plain token, values with tspecials or spaces, embedded quotes or backslashes, an empty value, and a non-ASCII value.